The comments on the bath callbacks pair them wrongly. They say 氷冷泉's desire has no heat gate, so warm tenants want it and then get no time. They also say bathCb and bathUseCb have opposite gates that must change together. Anyone who trusts this may "fix" gates that already agree. The comments should name the right item and its mood/use pair, and the behaviour should stay the same.

The summary on seiUseCb says only tenants with Atr_Hot below 0.4 get a duration. It goes on to say seiCb has no such gate, so warmer tenants can want 氷冷泉 and get 0. The summary on bathCb says its desire is nonzero only below 0.4. It calls that the opposite of bathUseCb's gate of 0.4 or more and warns that the two must be changed together. These pairings follow the names, not the items. As I read the item setup, 氷冷泉 (403) uses bathCb as its mood and seiUseCb as its use, and I still need to check that against the registration. Both are gated below 0.4, so they agree. お風呂 (404) pairs bathUseCb with jacuziCb as its mood, and I should also confirm that jacuziCb carries the matching gate. The "opposite gates" warning describes two callbacks from different items.

I am only rewriting the doc comments so each one names its item and its partner callback. Renaming the functions would read better, but it would touch the item table and risk a behaviour change for a purely descriptive fix. The code stays as it is. A test should pin the boundary for 403. At Atr_Hot 0.4, both bathCb and seiUseCb give 0. Below 0.4, a tenant with clean 0.5 and active 0.5 gets 600 * (0.3 + 0.2) = 300 from seiUseCb. For 404, bathUseCb gives 0 below 0.4 and gives a duration at 0.4 or more.